The player shell can't drive two kinds of UI that the recharge tests need. Some button handlers take a component as their argument, such as a recharge list row passed to its own handler, and a command can't supply one today. The debug screens drawn with OnGUI, like the test recharge list, can't be clicked at all. I want a shell command, `gui`, that lists the OnGUI buttons drawn in the last frame or clicks one by its label. I also want a component argument to be given as an object path, so these flows can be scripted end to end.

Right now the shell's commands are wait, show, click, type, open, call and quit. `Arg` turns a word into a number, a plain word, or the value of a static member written as @Class.member[index]. A handler whose parameter is a component, like `OnBtnRechargeOrGetAwardClick` taking a list row, gets no usable value, so "click gridCharge[2] OnBtnRechargeOrGetAwardClick gridCharge[2]" can't work. I'll add a case to `Arg`: when the parameter type is assignable to `Component`, I resolve the word as a path with the existing `Resolve`. If that gives a GameObject, I pass its component of the wanted type. Otherwise I pass the result as it is, in case the path already names a component. I put this before the `object` and string fallbacks so a path isn't taken as a plain word.

OnGUI buttons are a different problem. They have no object to find by path, only a label drawn each frame. So the `GUI` class the shell runs against has to record the labels drawn in the last frame and take one label to report as clicked next frame. I'll check that `drawnButtons` and `clickLabel` exist there and behave that way. The new `Gui` command lists those labels, one per line, when it gets no argument. Otherwise it joins the remaining words with spaces, since labels contain spaces, as in "(4元)id = 7". A label matches either exactly or after its rich-text tags are stripped with a simple angle-bracket regex. An unknown label throws "no GUI button" plus the label, so it isn't silently ignored. Then the command runs one frame so OnGUI sees the click. I'll also update the class summary and add the "gui" case to the dispatch.

A test should pin down that clicking a recharge row through a component argument places an order. It should also check that "gui (4元)id = 7" on the debug screen places the next order, and that an unknown label fails loudly.